The gauge helper that turns protection scores into angles is hard to read. The factor that converts a score point to degrees of arc has a name that says nothing about that, so anyone reading the range, pointer or segment angle code has to trace it back to learn what the 2 means. The comment in the circumference-point helper also apologises for a constant name instead of explaining the math. I want names and comments that state plainly what each conversion does, so the gauge geometry is easy to follow. The drawing itself must not change.

The gauge maps a score onto an arc by computing START_ANGLE plus a constant times the score. The doc comment on that constant already says it is degrees per score point: 0..100 spans the 200 degree sweep, and a score of 50 lands at 170 + 2*50 = 270, the top of the gauge. But the constant is called REAL_WORLD_UNIT, which suggests some physical measure rather than an angle conversion. It appears in five places: the medium start, medium end and strong end angles, the pointer position in GetPositionOnGauge, and the start angle of the locked segment in DrawLockedProtectionSegment. In each one the reader has to know that it means "degrees per point".

I'm renaming it to DEGREES_PER_POINT and keeping the value at 2, so every angle stays exactly the same. I considered replacing the constant with SWEEP_ANGLE divided by a maximum score, but that needs a new constant for the score range and couples two things the doc comment already ties together. A pure rename is the smallest change that fixes readability. It also carries no risk of a floating-point difference in the computed angles.

GetCircumferencePoint divides by ARC_OF_SEMICIRCLE to convert degrees to radians. Its current comment just says the division works despite the name. The name is actually fine, because a semicircle is 180 degrees or pi radians, and that identity is the conversion. So I'm keeping the constant and rewriting the comment to state that identity, rather than renaming it too.

The constant is private, so nothing outside this class can refer to it. I'll still search the project for the old name in comments or docs. All five uses must change together, or the build breaks, which is the check I want. A test should confirm the geometry is unchanged: score 0 gives START_ANGLE, score 50 gives 270, and the top of the range probably lands at START_ANGLE plus SWEEP_ANGLE. The medium and strong range angles and the pointer's translate offsets should match the values from before the rename.